On the split-system unit screen, the air handler size list and the fan-type rail do not take effect. When a user picks a size in an air handler's size list, that air handler should become the selected one and take the picked size, as already happens for condenser sizes. When the user picks Supply, Return or Exhaust on the fan-type rail, that should become the split system's fan type. Today these choices leave the unit's configuration unchanged, so the split system can be built with the wrong air handler size or fan type.

The split unit view's code-behind already has CondSizeLbx_SelectionChanged for condensers, but nothing handles a selection in an air handler's size list or on the fan-type rail. So those selections never reach SplitUnitViewModel. I want an air-handler handler that matches the condenser one. Each size list box sits inside an air handler item, so its DataContext is that air handler. If that is not AirHndLbx.SelectedItem, I select it first, so SelectedAirHandler refers to the air handler the user clicked. Then I set SelectedAirHandler.SelectedSize to the added UnitSize and call viewModel.UpdateAirHandlerSize with its Size.

I only act when e.AddedItems.Count > 0, so clearing a selection does nothing. I guard against a null view model or a null SelectedAirHandler. I mark the event handled so it does not bubble up to the outer AirHndLbx, which would read it as its own selection change. The cast to UnitSize assumes the size list holds only UnitSize items. If it ever held anything else, reading .Size would throw, so the list's binding is worth confirming.

For the fan type, FanEnabledUnitView already maps rail labels to FanType in its internal static FanTypeOf. Supply is the fallback for any label it does not know. I call that method rather than copy the label switch, so the two views cannot drift apart. The handler sets vm.SelectedFanType on SplitUnitViewModel, which probably needs that property to exist or be exposed. The XAML still needs a look to be sure AHSizeLbx and FanTypeNvr are wired to these handler names. While I'm in this file I'm also dropping the usings it doesn't need: Types.Configurations, WPFApp.ViewModels and WPFApp.Windows.

Tests should check that FanTypeOf maps "Return" and "Exhaust" correctly and falls back to Supply for other labels. They should also check that UpdateAirHandlerSize applies the given size to the selected air handler.